Our UI tests can save a first-quarter return only for 26Q, with its supplier rows and challan fixed inside the one helper. We now want a test that produces Form 27D from a 27EQ return: save a 27EQ first quarter through its own form with its own collection rows and deposit, then generate the certificate. Form 27D also raises an input box that should be left at its default. Both return types should be saved the same way, with the same bank and challan details, so certificate tests can be built on a real saved return rather than separate setup.

Today `Save26QQuarter` does everything in one block. It clicks `lbl26Q1_Click` on the client list, opens `frmNonSalaryTDS` and reads the year from `lblFY`. It then swaps `Ui.DialogHandler` so that any dialog holding a TextBox is closed, which leaves the challan date input box at its default. Inside a single `Ui.Run` it fills two SUPPLIER ONE rows, pressing F5 after each, then presses F6 and prepares the challan from the grid's right-click menu. It types the challan cells and saves with F4. The form, the rows, the deposit of 10000 and the dialog handling are all fixed, so a 27EQ return cannot be saved without copying the whole thing.

I'll split it in two. One part saves a quarter generically: it takes the client-list label, the form's class name, the deposit, and the rows. Each row is an action that gets the entry sheet and the year text. I'm using actions and not a table of values because the grids differ. The 27EQ row fills a cell at (5,1) for the amount collected on, which the 26Q row does not touch. The dates in both also depend on the year, so each row needs `fy` to build them. The other part runs an action on the UI thread with the TextBox-closing dialog handler in place, and restores the previous handler in `Finally`. It stands alone because the Form 27D test must leave an input box at its default too, around the certificate generation. The generic saver returns the form, not the year, so callers can read what they need. `Save26QQuarter` keeps its signature and still returns the year, read from `lblFY` after saving.

The challan typing moves into the shared path, and two details change there. The deposit date becomes 07/07 of the year's first four characters. The new 27EQ row is dated 20/06, so a 07/06 deposit would come before the collection it pays for. I'm also no longer setting cell (0,15) to "200". What that column holds is unclear, and I don't want a 26Q-specific value forced onto the 27EQ challan grid. I need to check that existing 26Q tests that assert on challan contents still hold without it.

Edge cases: the dialog handler falls through to the previous handler for any dialog without a TextBox, so message boxes are still recorded as before. All rows, the challan preparation and the save run in one `Ui.Run`, as now, so form state does not change between threads mid-sequence. The sheet field `sprEntry_Sheet1` is looked up once per row. That is fine as long as F5 clears the grid in place rather than replacing the sheet, which is how the current loop already behaves.

Saving the return is not enough on its own. `frmForm27D` currently builds per-quarter table names from the year with hyphens turned to underscores plus the quarter text. That probably does not match where the 27EQ form saves its collections, which is a year table with a Quarter column and challans in `TDS_ComputationChallan`. It needs to read those instead, with the table name quoted because the year keeps its hyphen. The existence check then has to strip the quoting. The 24Q summary in `frmETDSReport` has the same naming problem and should filter on Quarter.

The new test should save one SCRAP BUYER collection of 120000 on 100000 with 1000 tax and a 1000 deposit. It then picks 27EQ and Q1 on Form 27D with a receipt number and generates. It should pin the deductee name, the total tax of 1000, the amount paid of 100000 in the payment summary, and bank branch 0510001 in annexure II. All of these should be tied to the certificate generated from 27EQ for that assessee.